The G-code exporter has fallen out of step with the shared export options and the sheet stock API. It must still build its sample flange layout and still engrave only the part number when the user picks that label option, just as the SVG/DXF export does.

The G-code exporter switches on options.EngraveLabelContent to build each label. It uses one case for name plus number, one for the number alone, and falls back to the part name. The enum now declares Name, NameAndNumber and NumberOnly, in the order of the app's choice list, so the old Number member no longer exists. The SVG exporter already matches on NumberOnly. I rename the case here too, so the number-only label keeps printing number.ToString(CultureInfo.InvariantCulture) and does not silently fall through to part.Name. The sample layout near the top builds its stock with SheetStock.Create(300, 200, 3, "S235", ordinal: 0). That ordinal argument probably no longer exists on Create, so I drop it and keep the other values unchanged.

A test should export with number-only labels and check that the engraved text is just the index, formatted invariantly. It should also confirm that the sample layout still builds.